After a resolution change, the game restarts itself, but that relaunch starts whatever process is currently hosting the game. When the game runs inside another host, such as the test runner, the wrong program comes back. The restart should always launch the OreSome game executable, on Windows and other systems.

When the chosen resolution differs from `startingRes`, the code starts a new process whose file name is `Environment.ProcessPath`. That is the path of the running host, not necessarily the game. Under a test runner or any other launcher, it points at that host, so the restart starts the host again instead of the game. The working directory is already `AppContext.BaseDirectory`, where the game's files sit. So I build the executable path from that folder too: "OreSome.exe" on Windows and "OreSome" elsewhere, chosen with `OperatingSystem.IsWindows()`. I am not relying on how the current process was launched.

I also drop `LoadUserProfile = true`. As far as I know it only matters when starting a process under other user credentials, which this code does not do, and it is a Windows-only setting. The arguments stay empty and `UseShellExecute` stays false.

A test should check that the relaunch target is the game binary in the base directory, not the hosting process, without really spawning it. The menu tests also reset `selectedEntry` so a leftover selection cannot drive them into the options or resolution path by accident.